When two goods-issue slip windows are open side by side, printing or deleting from the window opened first acts on whichever slip was opened last. A user who opens XK01 and then XK02, and prints from the XK01 window, gets XK02's slip. Deleting from that window removes the wrong slip and adjusts the wrong stock. Each slip window should always print and delete the slip it shows, however many slip windows are open.

Today frmDSXuatkhoEdit reads the shared idDSMaXK in its Load handler for the title and grid, and it reads it again in btnPrint_Click. Because idDSMaXK is Shared, opening a second slip overwrites it. Any earlier window then prints the newer slip's code through inphieu.IDMaXK. The delete dialog probably also reads idDSMaXK, so deletion picks up the newer code too.

I want each window to store its own code in a private field when it loads, and to use that field everywhere afterwards. I could rework inphieu and frmDSXuatkhoDelete so each takes the code directly. The lighter fix keeps the shared field as the hand-off mechanism the lists and dialogs already rely on. Before opening either dialog, the window writes its stored code back into idDSMaXK. This means I don't need to track down every reader of that static. I still need to confirm that frmDSXuatkhoDelete actually takes the slip code from idDSMaXK, which I believe it does. The modeupdate event stays as it is.

The test opens rows 0 and 1 from the list, then prints from each window in opening order and expects XK01 then XK02. It then deletes all of the first window's slip, which should close that window and leave the second open. Finally it checks that XK02 and XK03 remain in the database and that TonCK in Tonkho is "14 20". That pins down that the stock change came from XK01 and not XK02.